Clicking through a chapter-two NPC conversation is unreliable. While a talk is running, the player controller still reacts to the click, and after the last line an extra click is needed before the conversation closes. Each click should show the next line, and the click after the last line should end the talk.

The player test sets up an NPC with a single line, "Hello.". It only checks that a tap inside the talk area starts the talk and sets "Confirm" on the select UI's Animator. It never steps through lines, so neither fault shows up. In CH2Controller, Interact runs on any LMB press inside the talk area, even mid-conversation. The NPC steps the talk itself, so one press probably does double duty. In NPCh2, endInt is dialogueText.Length + 1, so the talk only closes two indices past the last line.

I'll stop the controller from calling Interact while talking and set endInt to the line count. The test needs two lines, "Hello." and "Bye.", and a short timeDelay of 0.1. Before each tap I wait ten frames so the NPC's delay between steps has probably elapsed. The test should pin that the next tap shows "Bye." and the one after leaves isTalking false. The trigger exit and destroy stay as they are. The dialogue tests drop one Click to match.